The VIP modules project no longer builds against the current shared billing and configuration libraries. This file still imports namespaces the project no longer uses, refers to `DbType` ambiguously, and treats the module id from the relative-base-info lookup as an integer when it is not one. I want the file to compile again and behave as before: bill-code generation still works, and bill types with no configured module are still skipped.

The file imports `TelriDor.Web.Core.SystemConfig`, `TelriDor.Web.Core.SystemConfig.Common` and `TelriDor.Web.VipCore.Common`. Nothing here relies on those imports any more, and they probably bring in conflicting type names, so I will drop them. This matches the import cleanup happening across the other VIP files. In the bill-code routine, the output parameter uses a bare `DbType.String`. I will write it as `System.Data.DbType` so it cannot bind to some other `DbType` that one of the remaining namespaces may define. I think that is cheaper than hunting for the clashing import, and the behaviour stays the same: `@BCode` remains a string output parameter with an empty default.

The real semantic point is `QueryRelativeBaseInfoProvider.GetRelativeBaseInfoByBillType`. Its out parameter is now a string, so declaring `configModuleId` as `int` and comparing it to 0 no longer compiles. I will declare it as a string starting at `string.Empty` and return early when `string.IsNullOrEmpty` is true. The open edge case is whether the provider ever returns "0" or whitespace to mean "no module". If it does, the early return would be skipped and we would go on to look up header user-defined fields for nothing. I still need to check the provider's contract. A test should confirm two things. A bill type with no configured module must return without touching the header fields. A configured bill type must still reach the lookup of staff, department, partner and store values.